The turns-ratio fixture in the PDF report tests uses a measured voltage ratio for phase A that does not fit the test transformer's expected ratio. The asserted error is therefore not a believable check. The fixture should hold a realistic measurement, and the test should assert the error it produces.

The PdfReportTests fixture stores a single TrRatio result, "0_0_A", at tap 0/0 with voltageRatio 26.3. The test then looks for "0.19" among the report's words as the phase A error, beside "Yes" for pass/fail. That error comes from comparing the measured ratio with the ratio expected from the test object's tap setup, which is defined elsewhere in the fixture. A reading of 26.3 probably sits far from that expected ratio, so the asserted "0.19" does not describe a real small deviation. It only checks a number that happens to come out. I want the measurement near the expected ratio, so I use 45.55, which should give a small error that still passes.

Only this test file changes. The report code stays as it is, and the data is fixed to suit it. The fixture value and the asserted error must change together: with 45.55 the error column should read "0.18". Before I settle on that, I need to check the rounding and the nameplate ratio in the fixture, because the assertion is a whole-word match on the formatted text. The "Yes" pass/fail check and the three-image count should not be affected.